When a specialization class is built with an override for the casting animation, the override is written straight onto the shared Skill object. Every other user of that skill then shows the wrong casting animation. The override should apply only to the specialization instance that asked for it.

Today the setup path that receives overrideCastingAnimationId assigns it to _skill.CastingAnimationId whenever the value is greater than zero. The Skill is probably a shared data object, and nothing in the class suggests it is copied per instance. So one specialization's override stays on the skill and leaks to every other class or character that references it. The casting-animation getter only checks ActiveAugmentation.CastingAnimationIdOverride and otherwise falls back to Skill.CastingAnimationId, so it inherits the corrupted value.

I'll keep the override in a private field on the instance and mark it NonSerialized, since it is runtime state and should not be persisted. The getter keeps the augmentation override first. After that it returns the stored value only when it is greater than zero, and otherwise Skill.CastingAnimationId, so zero still means "no override". Cloning the Skill would also work, but that is heavier and could break reference identity elsewhere. A test should create two instances over the same Skill, override one, and check that the other instance and Skill.CastingAnimationId keep the original value.